The game-over panel sets the easing for its four buttons (ad, again, leaderboard, share) with the bare number 3. Anyone reading the code has to look up the transition list in TweenHandler to learn which curve that is, and a reordering of that list would quietly change the animation. The same kind of magic number shows up in other parts of the project. I want the button easing stated by name so the intent can be read in place. The slide-in and fade-in look and timing must stay exactly as they are now.

GameOverPanel builds each of its four buttons with the same steps. It starts the alpha at 0 and targets 1 over 0.5 seconds, sets moveDuration to 0.5, snaps the button to its original position, offsets it, and tweens it back. The easing is chosen by assigning the integer 3 to the transition field. The leaderboard and share buttons are displaced by 100 and -100 on x. The again and ad buttons come from below and above. The code itself gives no hint what curve 3 means.

TweenHandler appears to expose a TweenTransition enum. Item drops already use it as SMOOTHSTART2 in place of 2, so 3 should be SMOOTHSTOP2, a decelerating ease that suits a slide-in settling into place. I will still confirm the enum value before relying on that. I'll replace the literal with the enum member cast to int. The transition field is still typed int, so the cast is needed. I'm not changing the field type here because that would touch every caller of TweenHandler. The cast keeps runtime behaviour identical as long as the enum value really is 3. If it isn't, the animation would change, so that check matters.

Several spots around the project follow the same pattern: Target's movement modes, its start Y value, and the store's fixed counts of dogs, kisses and themes. Each gets the same kind of named-constant treatment, so this file is one part of a wider cleanup.

A test, or a quick manual check, should pin down that the enum member equals 3. It should also confirm that all four buttons still fade and slide in with the same deceleration and the same 0.5 second timing as before.